On the Backup & Restore page, automatic safety backups are not recognised as such. The details panel labels every backup "Manual backup", even ones the app made automatically before a restore. Each of these backups also shows a "Delete backup" button. Safety backups are meant to be kept as the undo point for a restore, so users should not be offered a way to delete them. The page should label them "Automatic safety backup" and hide the delete button for them, as originally intended.

When a backup is selected, the details panel reads S(selected,"type") in two places. The first chooses between "Automatic safety backup" and "Manual backup" in the dim info lines under the name. The second decides whether a "Delete backup" button goes next to the rename box. Both compare that value with "safety". The list entries probably carry the backup's category under a "kind" key, not "type". If so, S returns no match, the comparison always fails, and every backup shows as manual and deletable. That defeats the purpose stated in the comment: safety backups keep the undo point for a restore.

The fix is to read "kind" in both spots so the label and the delete guard agree. I'm changing the key here and not adding a "type" alias on the producer side, because nothing in this page needs "type" under that name. I'll check that no other code on this page, or elsewhere in the client, still reads "type" from backup records. I also want to confirm the value for automatic backups really is the exact lowercase string "safety". Any other kind value, or a missing kind, still falls through to "Manual backup" and shows the delete button. That is the right default for user-made backups. The delete handler and the rename call are otherwise unchanged, and the page still reloads after a delete attempt whether or not it was confirmed.

A test should select a record whose kind is "safety". The details should read "Automatic safety backup" and no "Delete backup" button should appear. A second record with another kind value, or none, should show "Manual backup" and the delete button.